When the parent details lookup is called with no note master ids, it builds a query with an empty IN list. That is invalid SQL, so the call fails. An empty id set should instead return an empty result and still report success.

The method loops over the note master ids and binds each one as a named parameter through oConn.GetINParameter. It collects the generated names in noteMasterParams and joins them with commas into the inner "Note_Master_Id in (...)" clause. When the id list is empty, the join produces "in ()". SQL Server rejects that syntax, so GetDataTable throws instead of returning an empty table. That probably sends the caller to an error path for what is really an ordinary "nothing selected" case.

I could return early before building the query. But the method also fills dtParentDetails and returns Db_Successful, and an early exit would need its own empty table with the right schema. It is simpler to substitute the literal NULL when noteMasterParams.Count is 0. "IN (NULL)" is valid and matches no row, so the query runs, yields an empty table with the real columns, and the parameter handling stays the same. The comment should say so. A test should cover an empty id list, expecting success and zero rows, next to a normal one-id case.